The reset tool sends its login POST and then the reboot POST without waiting for the modem to answer the first one. The reboot can therefore reach the modem before the login has been handled. The program can also exit while requests are still in flight.

Each request should be finished before the next one goes out, and all requests should be done by the time the tool exits. The tests should then be able to check what the modem received right away, without polling.

Separately, giving the same option twice, such as "/ip:..." twice, should not crash.

MakePost currently opens the request stream, writes the form body and closes the stream. It never asks for the response. Its own comment says it returns once the body is written. So nothing orders the login before the reboot, and the process may exit with the modem still handling a post. The tests paper over this with WaitForPosts, which sleeps 50 ms at a time for up to 100 tries until modem.Received reaches a count. That hides the race instead of fixing it. I will call wRequest.GetResponse() and close the reply unread. The call blocks until the server answers, which gives both the ordering and completion before exit. Reading the body would be needed only to detect a wrong password, and that is out of scope, so I keep the doc comment honest about it. One thing to watch: GetResponse probably throws WebException on an HTTP error status. The tests' fake modem answers "login refused" bodies, and it still needs a look whether those come with a success status.

In the option parser, options.Add throws on a repeated key. Indexer assignment lets the last value win. In the tests, WaitForPosts and the System.Collections.Generic using go away, and the assertions compare modem.Received directly. Those tests should pin down exact order and content immediately after Run returns, including the accumulated four entries across two runs, and that "/?" alongside other arguments still sends.